A CG gallery entry fails to unlock when another CG file's name starts with the same name, for example ev_006 alongside ev_006b.png. The entry should open whenever its own image exists, regardless of files with longer names that share the prefix.

In LoadSprites.CGGallery, each registered name becomes the search pattern name + "*.png" under the streaming-assets CG path, and the search runs across all subdirectories. In the loose branch, the method returns false and loads nothing when the number of matched files differs from the number of names. So ev_006 also matches ev_006b.png, the counts disagree, and the gallery entry stays closed. The doc comment even gives this as the example case. I'll change the pattern to name + ".png" so that each name matches only its own file. That keeps the count check meaningful: it then fails only when a name has no .png file. I'll reword the comment to say that instead of the prefix example.

For the test, the replay scenario already opens ev_006. I'll copy gis/ev/ev_006.png to ev_006b.png in the copied assets. The existing assertions should then still see ev_006 open, which pins the exact-name match.